The synthesis chart's legend throws an invalid-cast error at runtime whenever a legend entry's colour is any brush other than a solid colour brush. Legend entries should render with whatever brush they carry, so the chart no longer crashes on gradients or other brush types.

When the chart builds its Syncfusion ChartLegend, it loops over graphiqueSynthese.Legendes and creates a Syncfusion LegendItem for each one. Interior is set by casting legendItem.SolidColor directly to System.Windows.Media.SolidColorBrush. The comment above that line admits the cast throws if the value is anything else. So any non-solid brush in SolidColor breaks the whole legend and likely the chart with it.

I'll drop the cast and assign SolidColor to Interior as it is. A plain Brush is probably enough for Interior, though I still need to check its type in the Syncfusion version we use. The other option is to keep the cast behind an "as" check with a fallback colour, but that hides the caller's brush for no real benefit. No other file changes alongside this one, so I still need to look at SolidColor's declared type and the code that fills it to confirm it compiles without the cast. A test should pass a LinearGradientBrush legend entry and check that the legend builds, with Interior holding that same brush.